Queries that call ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE fail against the engine the tests run on. Code under test that uses them needs them to behave like SQL Server: round-trip with the same passphrase, and NULL for a wrong passphrase or NULL input.

The engine these tests open through Open() probably has no entries for ENCRYPTBYPASSPHRASE or DECRYPTBYPASSPHRASE, so a statement using them stops at function resolution. That needs a look in the built-in function lookup. Both take a passphrase and a value. Encrypting returns varbinary. Decrypting returns varbinary, which the caller converts back with CONVERT(VARCHAR, ...). SQL Server signals a wrong passphrase by returning NULL, not by raising an error, and a NULL argument also gives NULL.

Reversing the bytes with the passphrase alone is not enough. A wrong passphrase would then return garbage bytes instead of NULL. The stored blob has to carry something that lets decryption detect a mismatch, and it must handle NULL before touching the bytes. The test should pin down three things: the same passphrase converts back to the original string, a different passphrase gives DBNull, and a NULL ciphertext gives DBNull. The input is passed as a VarChar parameter so the value goes through normal parameter binding.